The test for splitting touching discs also covers the Split tool cutting a rectangle along a drawn line. Because of that, a failure does not show which behaviour broke. It also only counts the resulting objects, so a bad cut (for example a thin sliver plus almost the whole blob) still passes. I want this test to cover Split selected on the two touching discs alone. It should confirm that the cut falls at the waist and gives two pieces of roughly disc width.

Right now SplitCutsTouchingDiscsAndAlongALine draws two touching discs on a cleared image and checks they are measured as one object. It runs SelectAll and Split.Selected, then asserts two SubFeatures. After that it runs DeleteAll, adds a rectangle, uses SplitTool to drag a vertical line across it, applies Split.Apply, and asserts no errors and two SubFeatures again. The errors check only runs after the second scenario, so an error raised by Split.Selected is not reported on its own. In both scenarios "2" is the only check on shape, so a cut in the wrong place would go unnoticed.

I'll narrow the test to the disc case and rename it SplitSelectedCutsTouchingDiscs, with the comment saying the same thing. Straight after Split.Selected I'll assert that _app.Errors is empty, then that there are two SubFeatures. Then, for each of the two sub-features, I'll take the x extent from PointsOf (max X minus min X) and require it to fall in the range 35 to 45 with Assert.InRange. Checking both pieces with Assert.All matters: a split that cuts off a small cap would leave one piece much wider than the other, and that should fail. I keep the range fairly loose because the outline points are traced from pixels.

The line-split-on-a-rectangle scenario stops being covered here. It probably deserves its own test, and I still need to check whether one exists elsewhere in MeasurementsDrawingTests before I drop it from this one.